The exporter has dead code and redundant wrapping that clutter the source and trigger compiler warnings. For example, the fill writer converts a foreground colour to a hex string that is never used. Clean these up so the code reads clearly. The generated workbook must stay exactly the same.

In the fill loop I build a solid PatternFill for each entry in usedFills. I turn both Foreground and Background into Color values and format each as an ARGB hex string, but only color2, from the background, is ever read, and it goes into the ForegroundColor's Rgb. The fore/color1 pair is computed and thrown away. Color.FromArgb and ToString have no side effects, so dropping them cannot change the output. Whether the foreground colour should be used at all deserves a separate look, but it is outside this cleanup, so I leave the fill colour logic as it is.

The same pass removes explicit (UInt32Value) casts and the Nullable<DateTime> wrapping in other files. These rely on the implicit conversions that the assignments already accept, so the XML produced should be the same. A test should export a sheet with a known fill, such as opaque red, and check that the fill's Rgb is still "FFFF0000". It should also check that the dimension, margin and package date values are unchanged.